The arrow-handling code in the induction device electrons script is hard to read because of poor local names. The loops that show and hide the inward and outward arrows use a misspelled loop variable ("arwo"), and the fade, expand and reset routines hold the arrows' current colour in a variable just called "temp". Anyone reading or editing this code has to work out what these names mean. Rename them so they describe what they hold, and leave the behaviour exactly as it is. This belongs with similar naming cleanups in the other lever and induction-device scripts.

In this class, the two methods that switch direction set isMoveIn and MOVE_SPEED_FACTOR (to -2.5f or 2.5f). They then loop over arrowsIn and arrowsOut and activate one group while deactivating the other. The loop variables are arwoIn and arwoOut, which are misspellings of "arrow". FadeAnimation, ExpandAnimation and the reset block that follows StopAllCoroutines all read the material colour of allArrows[0] into a local named temp. They then write that colour's r, g and b back onto every arrow with a new alpha. In the fade loop the alpha steps colorLevel down to 0 in tenths, in the expand loop it steps up to 1.0, and the reset sets it straight to 0.0f. The name temp says nothing about the value being the base arrow colour that is kept while only alpha changes.

Nothing is broken here. The goal is to make the code read clearly. I rename the loop variables to arrowIn and arrowOut. I rename temp to arrowColor in all three places, so each block shows that it keeps the colour and changes only transparency. I keep the structure as it is. I could factor the three colour-setting loops into a shared helper, but that would move this change from renaming to restructuring. A pure rename is easier to review and cannot change timing or coroutine behaviour. The companion changes in the magnet, dynamometer, measurement and second-class lever scripts follow the same rule: renames only, such as tmp to distance or hitPoint, and dist to minDist.

There are no edge cases to handle, because every renamed identifier is a method-local or a foreach variable. No serialized field, public member or inspector-visible name changes, so scenes and prefabs are unaffected. I still need to check that no other local in the same scope already uses arrowColor, arrowIn or arrowOut, which would cause a shadowing or redeclaration error. From what I can see in these methods, none does. I also need to replace every use of each old name inside its method, including the r, g and b accesses in each Color constructor.

No new test is really needed. The point is that behaviour is unchanged: switching direction toggles the same arrow groups, and fade and expand still step alpha in tenths from colorLevel with the same 0.01-second waits. If a play-mode check exists or gets added, it should confirm that the arrows' final alpha and active state match before and after the rename, and that the project compiles cleanly.